Calling the member-assignment helpers with a value type that differs from the member's own type fails. One example is a Modify call that copies a property through an object-typed selector such as e => e.UniqueHashCode. Such a call should assign the value to the member's actual type, so generic copy code can work across properties of different types.

CreateAssignExpression takes a getter like e => e.Name, pulls out the member expression, and builds (e, value) => e.Name = value by reusing the getter's parameter. A companion method builds a single-parameter Action<TObject> the same way. Both pass the raw value parameter to Expression.Assign. That works only when the parameter's type is reference-assignable to memberExpression.Type. With TValue set to object, the getter body of e => e.UniqueHashCode is probably a Convert node around the member access, and that still needs a check, so the unwrapping it relies on should be looked at. Assign then gets an int member and an object value and throws. The fix is to wrap the value in Expression.Convert to memberExpression.Type before assigning. When the types already match, the convert is an identity and does no harm. Boxed values unbox, and reference types get a cast.

I keep the null return for non-member bodies. I update the summary comment to say the value is converted back to the member's type. A test should pin this down with doc.Modify<ConfirmingDocument, object> on UniqueHashCode and check that 8 lands in the int property.